The micro chart type enumeration has no consistent naming. Across the codebase the same chart goes by several names, such as BulletChart, BulletGraph and Bulletgraph, or HeatMapChart, HeatMap and SparkHeatMap. Switches in the forms, model, view and web code disagree, so they don't line up with the enum. The names should be unified so every switch refers to a single member per chart type.

In this form the parameter-gathering switch dispatches on MicroChartTypes using the names BulletChart, HorizonChart, BoxPlot, DotPlot, HeatMapChart and CompareChart. Other places refer to the same charts with different spellings, such as BulletGraph, Bulletgraph, CompareCharts, SparkHeatMap and HeatMap. A parallel init switch elsewhere also uses Icons. With the enum reduced to one short name per chart (Bullet, Horizon, Box, Dot, Heatmap, Compare), the old case labels in this switch won't compile. They need the matching new names. Bar, Icon, Pie and Lolliplot stay as they are here. Each case keeps calling the same GetParametersFor… method, and the default branch is unchanged.

I'm renaming members instead of adding aliases. Aliased enum values would keep the drift going and could cause duplicate-case errors. Every other switch has to move together, including the init form, preview bitmap generation, driving ranges, the view's chart-member dispatch, the ViewModel chart list and the web font-size switch. Any persisted or serialized enum names probably need a look too. A test should check that each chart type still routes to its own parameter method.